After the employee list runs in the payroll program's own process, the environment is closed at the end of that call. Any later request in the same process, such as processing a month, then fails or stalls because nothing opens the environment again. The provider should reopen the environment on its own when it was closed, so requests work in any order. Two null-input gaps should also close: GetSchnellInfoLohn should report a clear message when no Productivity is passed, and SaveBemerkung should report one when no Bemerkung is passed.

InitRequirements first resolves the data path and then waits on threadEnvironmentOpen if that thread is still alive, reading the stored result from threadParams_EnvironmentOpen. Its summary already admits the weakness: it only works while OpenEnvironmentInThread has run since the last CloseEnvironment. Once CloseEnvironment clears threadParams_EnvironmentOpen, nothing starts a fresh open, so every later call in that process sees no environment. In the payroll program the employee list closes the environment at its end, which is exactly this case.

The fix goes inside InitRequirements, after the path conversion succeeds. If threadParams_EnvironmentOpen is null, I call OpenEnvironmentInThread and then reset bMethodCloseEnvironmentCalled to false. The existing wait on the alive thread then blocks for the new open as usual. I prefer this to reopening inside CloseEnvironment or in each public method. Reopening inside CloseEnvironment would defeat the close. Putting the check in every caller would repeat it, while InitRequirements is already the single place that waits for the environment. Because the check follows the path conversion, a failed conversion still returns without starting or waiting for a thread. I still need to check what else reads bMethodCloseEnvironmentCalled, so that resetting it does not break a shutdown path.

GetSchnellInfoLohn is the odd one out. It calls InitRequirements without a null check on productivity, and its summary says so. I add the same guard the other methods use, with a German message naming the method, and call InitRequirements only when bRet is still true. The summary then says it behaves like the others. SaveBemerkung checks productivity but not bemerkung, so I add a second guard after the first. It only runs while bRet is still true, so the productivity message wins when both are missing.

The test runs WLRC.EXE in its own process with dap-exists, dap-employees and then dap-month. It asserts exit code 0 and that the output contains "processing month: 01.05.2024". That shows the month step works after the employee list has closed the environment.